The test helper module keeps its own copy of the database plumbing. It reads the HospitalDb connection string and runs parameterized scalar queries itself, duplicating what the data layer already does. The tests should write their rows through the same data access code the page uses, so that a single path talks to the database.

Right now TestDb.Scalar opens an NpgsqlConnection from ConfigurationManager's "HospitalDb" string. It binds each argument as "p0", "p1" and so on via AddWithValue, then returns ExecuteScalar. That duplicates the domain project's DataAccess.Scalar. It also makes the test project reference Npgsql and System.Configuration directly. I'm dropping the local Scalar and importing Cylaza.Mediware.CAS.Domain. Callers then reach DataAccess.Scalar instead of keeping a thin wrapper with the same signature.

What I still need to check is whether DataAccess.Scalar names its parameters the same way, p0 upward, and takes a ParamArray. Otherwise every SQL string in the tests that says @p0 or :p0 breaks. Every call site of TestDb.Scalar has to be redirected. NewId stays as it is. The existing page tests that seed rows and read DR_SLNO back are the check: they should pass unchanged against the same database.